In level 3_2, touching the push gear or the withered flower never shows the girl's reaction animation; it is immediately reset to idle. Respawning also clears the wrong level's fog counters, so the 3_2 star rating carries over stale progress.

In Trigger3_2's collision handler, the pushgear and Withered branches set animcontroller's "anim" integer. The catch-all check that resets it to 0 for any tag other than "box" runs later in the same call, so it overwrites those values straight away. I'll exclude pushgear and Withered from that reset, as box already is. Those branches probably schedule their own return to idle about a second later, so dropping them from the reset should lose nothing. That still needs a look. I'd rather keep the branch order and narrow the condition than reorder everything. The respawn routine has a related slip: it zeroes CountFog2.count2 and score2 instead of CountFog3_2.count3_2 and score3_2.

The test should check that touching "gear" with tag pushgear leaves Girl at 8, and that after Withered the light's LightSave is 1 and Girl is 5. It should then set score3_2 to 5, start respawndelay, run enough frames, and check that score3_2 is 0 and Hero is enabled again.